The bank/cash document form with the partner-balance grid no longer builds against the shared form-building helpers. Several calls use options those helpers no longer accept: a default-focus flag on the document number, a show-caption flag on the currency and owner drop-downs, and stretch/fill flags on the grid. The form should compile again and look and behave as before. The partner grid should still fill the available space in both directions. The owner field should still be hidden for non-admin users when access to other owners' documents is denied.

The form currently builds its header and body through the base document helpers. The document number uses AddButtonEditControl with defaultFocus: true. The currency and owner drop-downs use AddDropDownControl with showCaption: true. The PartRemList grid uses AddGrid with stretch: true and fill: true. Other documents are being moved to one naming scheme: horizontalAlignment, verticalAlignment, orientation and isRequired instead of horzAlign, align, valign, orient and required. They are also dropping options such as showMagicButton. This form's calls no longer match any signature, so I need to bring it in line.

For the grid, the two booleans clearly meant stretching horizontally and filling vertically. So I pass HorizontalAlignment.Stretch and VerticalAlignment.Stretch as the alignment arguments, the same way the other cash document does with named arguments. For defaultFocus and showCaption there is nothing to map to, so I simply drop them. Whether captions still appear, and which control gets initial focus, depends on the helpers' defaults. I still need to look at those helpers rather than assume they match the old flags. If focus is lost, I can set it explicitly later, but I won't invent a parameter for it now.

The owner-visibility branch also needs attention. It collapses _owner.Parent. With the reworked helpers, Parent is probably typed as a plain base type without a Visibility property. I cast it to LayoutItemWithRequired, the layout item I expect the helper to wrap the drop-down in when the container argument is null. The risk is that a direct cast throws if the helper ever parents the control differently. I need to confirm AddDropDownControl always produces that wrapper for a null group. I prefer the cast to an `as` with a null check, because silently leaving the owner visible for a restricted user would be a worse failure than a loud one.

Nothing else in this file should change: the event handlers, the magic button setup, the owner code width and the grid's IsRequired all stay as they are. A test, or at least a manual check, should open the form and confirm three things. The grid stretches with the window. Currency and owner still show their captions. For a non-admin user with the deny-access parameter on, the owner row is collapsed and does not throw.